Many tests pick a department (单位) on a screen by hand-copying the same three steps: press the department button, fetch the DwTreeView, and select the node with a given key. The copies drift apart (some call Dialogs.Click and some call Click unqualified), so a change to how the picker works means editing every test. Department choice should be one shared step that reads the way a user picks a department.

Right now each test that needs a department on BuChaForm, MonpayForm, pay_Year, GzDataForm, PersonForm or the generic form opener does the same thing inline. It invokes DwToolStripButton_Click, gets the TreeView named DwTreeView, and sets SelectedNode to the first match from Nodes.Find(key, true). The key is always "0." followed by the department code, for example "0.96" or "0.10". That is the same three-line block repeated across several test files, and nothing stops the copies from drifting.

I'll put a ChooseDw(Form, key) helper next to Click and Get in Dialogs, because that is already where screen interaction lives. Callers keep passing the full key, so the "0." prefix stays at the call sites and the helper doesn't assume how keys are formed. A key with no match should still fail the way it does today, by indexing an empty result. Every inline copy gets replaced. The tests' existing assertions, such as Dw.CurrentDwCode equalling the code after the choice, are what show the helper behaves the same.